The common write-lock result enum can only express failure cases such as another interface being logged in or the feature not being supported. There is no way to report a successful login, a generic failure, a wrong password or a badly formatted password. Each of these outcomes needs its own localized message, so the HMI can tell the user what actually happened.

The shared enum in HMI.Core.Services.WriteLock.ServiceModel currently ends with FailureAnotherInterfaceLoggedIn and NotSupported. Each member carries the Base.Localization.Module attribute pointing at the WriteLockService localization module. The GDC and Profibus services are being reworked onto contract-specific interfaces, IGDCWriteLockContract and IProfibusWriteLockContract. They need common outcomes to hand back. Those outcomes are a plain success, a generic failure, a wrong password, and a password that is malformed for the expected PasswordType. I plan to append Succeeded, Failed, WrongPassword and WrongPasswordFormat at the end of the enum. Appending keeps existing members at their current positions.

I am also adding WrongPasswordFormat to the device-specific enum. That enum already has InvalidPassword, so probably only the format case is missing there. Every new member gets the same localization attribute, which means matching resource strings are probably needed in the localization module. I still need to check any switches over the enum for the new cases. A test should confirm that each new value resolves to a localized text, and that existing values keep their underlying numbers.